When a trim curve spans several split edges, it gets cut at the edge ends, but the face's trimming contour keeps the old uncut curve. Rereading the contour then returns stale pieces, so the index no longer matches. Each contour piece should pair with its proper edge.

Right now, when no coincident split edge is found, the code calls SplitTrimCurveAtEdges with a throwaway copy made by contourCurves.ToList(). Whatever that call does to the list, for example cutting the curve and putting the pieces into it, stays in the copy. When newEdgesAdded comes back true, the loop rereads contourCurves from trimming.ContourList[contourIndex]. That contour was never touched, so k still indexes the old, uncut curves. The comment says the list is reread so the index follows the new pieces, but it cannot work as written. The same problem probably shows up in the matching code elsewhere, which passes curves.ToList() and then rereads c.ContourList[l], so that spot needs the same fix.

My fix keeps the list in a local variable, passes it to the split, and stores it back as a new CompositeCurve in trimming.ContourList[contourIndex] before the reread. That way the stored contour and the iteration stay in step. The write-back depends only on newEdgesAdded, not on what the split returns, so any pieces it added are kept either way. Building the CompositeCurve from the list should keep the piece order and a closed loop, but that still needs a look. A test should use a face whose trim curve covers two or more split edges. After the rebuild, the contour should hold the pieces, and each piece should map to its own edge.